The CoreApiServices and WebApiServices classes have collected using directives that nothing in the files references anymore. They clutter the headers, raise IDE warnings, and tie files to namespaces they don't use. These unused imports should go, and behaviour should not change at all.

This file's using block inside the EvraTo.Framework.Common.DataServices.CoreApiServices namespace pulls in EvraTo.DataServices.Shared.Contracts.Entities.Bulkcom, EvraTo.DataServices.Shared.Exceptions and EvraTo.DataServices.Shared.Extensions. As far as I can tell, none of their types or extension methods are used in the body. The same kind of leftover imports sit in many sibling service files and view models, probably from code that was moved or deleted. I am clearing the whole set in one sweep rather than file by file.

Extensions is the risky one, because extension methods get picked up silently. If a call in the file still relies on that namespace, removing the using makes it fail to compile or, worse, bind to a different overload. So I need to check every removal with a build and the IDE's unused-using analysis, not by eye. Aliases and other imports stay as they are. The only real test is that the solution still compiles and the existing suites still pass. There is no new behaviour to pin down.